The database provider code inside `Model.Providers.Database` refers to model types by short or partly qualified names such as `NodeBase`, `Nodes.FileFolder` and `Setting.*`. Other types with the same short names can now be reached from inside the provider, so these references are ambiguous or resolve to the wrong type. That breaks the build or risks binding to the wrong type. `LoadLocationHistory` and the drop-down setting value conversion should refer clearly to the types in `GartaNia.Fundamentals.Model`. Their behaviour must stay exactly as it is: same node types returned, same value mapping.

`LoadLocationHistory` takes a list of ids and a parallel list of node types. For each row it builds a history node, such as a `File` or a `Nodes.FileFolder` created through `Create(DatabaseProvider)`, and fills it from the reader. It collects the nodes into a `GartaNiaObjectList(Of NodeBase)` and returns `Nothing` if anything throws. Further down, a settings routine converts stored drop-down values. If a numeric value is not an item of the new numbering, it is mapped through `Setting.Values.SettingDropDownItemConvertOldToNew`. When a setting type is known, a mapped `UseSystemSetting` becomes that type's default, and a value missing from the type's list from `GetDropDownListItems` also falls back to the default. `UseSystemSetting` and `NotDefined` are left alone.

The problem is name lookup, not logic. All of this sits inside `Namespace Model.Providers.Database`, and in the surrounding code there is a `Partial Public Class NodeBase` on the provider side that carries `SearchFileFolders` and similar overrides. So the bare name `NodeBase`, and probably the `Nodes` and `Setting` prefixes, can bind to something other than the model types. Related provider files are also moving to full qualification for `SearchResult`, `Document`, `Search`, `Users.UserInformation`, `Explorers.ExplorerColumnDescriptor` and `MetaForms.Field`. That tells me the collisions are general and not limited to this file.

I will write `GartaNia.Fundamentals.Model.Nodes.NodeBase`, `GartaNia.Fundamentals.Model.Nodes.FileFolder` and `GartaNia.Fundamentals.Model.Setting.*` in full at the points that matter: the function's return type, the `history` variable, the `FileFolder.Create` call, and every reference to `SettingDropDownItemNew`, `Values` and `DropDownValueNew` except the element type of `listItemList`. I considered an `Imports` alias instead. It would be shorter, but it adds another name that could collide and makes each use site less obvious. Renaming the provider-side classes would ripple far beyond this file. Full qualification is local, mechanical, and matches what the sibling files do.

A few short references still need a look after this pass. `histories` is declared as `GartaNiaObjectList(Of NodeBase)` but is returned from a function whose declared element type is now the fully qualified model `NodeBase`. If the short name binds to the provider class there, the two list types will not match, so I need to confirm how it resolves. The same check applies to `CType(history, File)`, `CType(history, Nodes.FileFolder)`, and `listItemList` typed as `List(Of Setting.SettingDropDownItemNew)`. That last one feeds `Contains(valueNew)` with a fully qualified enum value, so the element types must be the same. The compiler will tell me whether any of these are ambiguous.

Behaviour must not move. The node-type switch, the reader fields copied, the exception-to-`Nothing` path, the `Long.TryParse` guard that leaves non-numeric values unchanged, the `settingType <> 0` checks, and the fallback to `GetDefaultItemForDropDownListItem(DatabaseProvider, settingType)` all stay as they are. Only the names of what they call change. The override signature has to keep matching the base declaration, so the base class probably needs a look to make sure it names the same model `NodeBase`.

For tests, I want the project to build with no ambiguity errors as the first bar. Beyond that, a location-history test with mixed node types should check that file folders come back as the model `FileFolder` with `FileId` and `FolderType` set, and that a failure yields `Nothing`. For the setting conversion, one case should feed an old-scheme value that maps to `UseSystemSetting` and expect the type default. Another should feed a value outside the type's list and expect the default. A third should check that a non-numeric value is kept unchanged.